Two things go wrong in the script viewer. First, in Learn Script line-by-line mode with spoken (TTS) playback, turning pages by swiping upsets playback. Lines can be cut off or repeated, and Stop does not reliably keep playback stopped, because the player restarts itself. Each line should be spoken once as pages turn, Stop should stay stopped, and Play should resume and run to the end of the script. Second, a script whose direction starts a parallel column, with a line's highlight overridden, does not render the parallel table or the correct skipped-cue count.

In the group playback handler, when auto-play is on and the current group is not a selected role, the code calls nextGroup() unless Stop was pressed. It then calls StopCurrentGroup() every time. nextGroup already stops the current group and starts the next one, so that unconditional stop probably kills the group that has just started. I will call StopCurrentGroup only in the other case: when Stop was pressed, or when the current group is the last one (curGroup equals scr.groups.Count - 1). On the last group nextGroup has nowhere to go, so the stop is still needed there.

The second playback issue is CallbackAfterMediaStop. A page turn sets it so that playback restarts after the stop that paging causes. Nothing clears it afterwards, so any later stop, including one from the Stop button, probably runs the restart again. I will clear it at the top of AndroidCallAfterMediaStop, which makes it a one-shot callback for the single stop that follows a page turn. I could instead clear it in the Stop button handler, but that would miss other kinds of stop.

For the parallel layout, the column scan starts prevColumn at -1. A direction marked column '1' after unmarked lines probably never looks like the start of a new column run, so no PARALLEL table is produced. Starting it at 0 treats unmarked lines as column zero. ApplyAllHilightOverrides also runs after getCustomValues. I want the overrides in place before custom values and setupGroups, so that cue limiting and the skipped-cue count see the overridden line. Separately, the .png filters should compare without regard to case.

For tests, I will make a four-line TTS script with grouping mode 1. The test swipes left twice, waits for two spoken lines, taps Stop, and asserts that nothing more is spoken within a short timeout. It then taps Play and waits for the Play button to return. The full spoken sequence should show the interrupted line replayed and lines 3 and 4 spoken once each. The visual test should use a six-line script with HAMLET selected, the last line's highlight overridden, one cue line shown, and line 2 in column '1'. It should assert that the parallel table appears and that exactly 3 cues are reported as skipped.